The four-panel box forms, the roof-top box among them, each spell out the same panel edge positions (glue flap, front, side, back, side, far end) and repeat the same loop to draw the upright creases. This copy-paste hides typos and makes layout fixes tedious. The roof-top box should get its panel edges and upright creases from shared module code while drawing the same die line.

Right now the roof-top box builds P by hand: five x values starting at 1 + InsertSize and stepping by SL, SW, SL, SW. After 新刀線 it loops i from 0 to 3, puts P(i) into KX(1)/KX(2) with Y0 and YT in KY, and calls LineGO1 with a final argument of 1. The hanging box, the shopping bag and the slanted-bottom box carry the same array and nearly the same loop. I am adding two things to mainModule: a function that returns the five edges from InsertSize, reading SL and SW from SeltaRia1, and a sub that draws an upright from Y1 to Y2 at each x in a ParamArray. Each form then needs one line for P and one line of creases per crease height, as BA009 does for its shorter first crease.

The helper uses its own small arrays, so KX/KY are no longer touched. Here that makes no difference, because KX(1) through KX(6) are set again right after. One thing to check: the helper calls LineGO1 with 0 as the last argument where this loop passed 1, so I need to confirm what that argument controls. A test should compare the form's die line before and after, checking the x of the four creases and the top line ending at P(4).